The gateway connection pool misbehaves around failures and shutdown. When a lent connection fails and is returned, a borrower waiting for room can stay blocked even though there is now space. Closing the pool while its background thread is opening a connection can leave that new connection open and hang the close. An exception from closing one stale connection during cleanup can break the pool thread. I want waiting borrowers woken reliably, Close to finish with no connections left open, and cleanup to tolerate individual close failures.

When a connection that is no longer open comes back, the pool removes it and calls Monitor.Pulse on freeConns. That wakes only one waiter. Both a borrower blocked in GetConnection and the pool thread may be waiting on that monitor. If the pulse goes to the pool thread, the borrower keeps sleeping even though the removal made room. A test needs a pool of min 1 and max 2 with both connections lent and a third borrower waiting. Shutting down the socket of one lent connection must let that borrower through within a few seconds. Switching to PulseAll is the simple fix, because every waiter already rechecks its own condition.

OpenConnection releases the lock while it connects. Close can run in that gap, so its pulse is spent before the pool thread waits again. After the lock is taken back, the code still adds the new connection to allConns and freeConns, which leaves a live connection that no cleanup will close. So OpenConnection has to check closing once it has the lock again. If the pool is closing, it closes the new connection and returns without adding it. The refill loop also needs a closing check, and the pool thread has to break out after the try/catch before it waits, because no later pulse will come. A test can hold CreateConnection until Close has started, then release it. Close must not hang, ConnectionCount must be 0, and the held connection must end up closed.

In the idle and aged removal loop, conn.Close() can throw GatewayException. That would skip RemoveConnection for that connection and the ones after it. It would also end up in the outer handler and skip remList.Clear(). I will catch and trace the exception for each connection, so every connection in remList is still removed.